The DXF stair section export does not build. The exporter reads the stair's riser height, landing fall, width and name through method-call syntax, but the stair data now exposes these values as properties. The same mismatch appears in the path section exporter and the object-naming code. The export code should compile against the current data and string-table shapes, and stair and path sections should keep drawing exactly as before: the same step count, dimensions, fall label and title. Until this is fixed, users cannot produce stair or path section drawings at all.

The stair section drawer calls `stair.RiserHeight()`, `stair.Landing()`, `stair.Width()` and `stair.Name()`. These are now plain properties, so every one of those calls is a compile error. The values feed `targetRiser`, `treadSlope` and the `stepCount` rounding. They also feed the boxed dimension passed to `DimensionHelpers.DrawBoxedDimension`, the check that shows the fall label only when `Math.Abs(Landing) > 0.01`, and the title built from `CachedString585()` plus the name. I only need to drop the parentheses. The arithmetic, the thresholds and the `StringTable` calls that really are methods stay exactly as they are.

Wrapping the properties in helper accessor methods would bring back the old call shape. I don't want that. It adds a layer that hides the real type, and other callers already read these values as properties, for example `stairData.Name` in the stair creation code. Using properties everywhere keeps things consistent. The change runs the other way for the string table, though. Members such as `CachedString407` and `CachedString499` are invoked as methods now, so those call sites need parentheses added. The path section drawer has the same property mix-ups with `Width`, `Offset`, `Tolerance`, `Steps`, `UseSmoothing`, `Height` and `Label`. So does the path naming code, and the wall section layer lookups need the string-table parentheses as well. All of them need fixing together, or the build still fails.

Because this only changes access syntax, the output should not change at all. A regression test should export a stair with a known riser height, landing and length and check the step count, the riser and tread dimensions, and the title text. It should also cover a landing whose absolute value is at or below 0.01, where no fall label should appear, and an empty name, where the default title from `CachedString586()` should be used.